The firewall rule helpers in the Connect services use confusing local names. The `Type` returned for "HNetCfg.FWRule" is called `progID`, the one for "HNetCfg.FwPolicy2" is `type2`, and the loop variable over the policy's rules is `afwRule`. This makes the add and remove methods harder to read and review. They should read clearly, as part of a wider naming cleanup in the VPN connect code, with no change in firewall behaviour.

Both firewall methods start the same way. Each resolves two COM types by ProgID, "HNetCfg.FWRule" and "HNetCfg.FwPolicy2", and creates an `INetFwRule` and an `INetFwPolicy2` from them. The removal path then walks `policy.Rules` and calls `policy.Rules.Remove(applicationName)` when a rule's `Name` equals `applicationName`. The names are the only problem. `progID` holds a `Type`, not a ProgID string. `type2` says nothing about being the policy type. `afwRule` is an odd name for the loop element. I'll rename them to `ruleType`, `policyType` and `rule`. These are names the surrounding code already suggests through `fwRule` and `policy`.

I'm deliberately not pulling the duplicated ProgID lookup into a shared helper, and I'm not touching the remove loop. The loop calls `Remove` while enumerating `policy.Rules`, which probably deserves a look separately. Changing it here would mix a behaviour change into what should be a pure rename. All three names are locals inside each method's `try` block, so nothing outside the file depends on them. The same cleanup continues in sibling files: the `CertPath` field and the misspelled "VpnPrivitKey" and "VPNPupIp" keys, plus `OpenVpnDisconnet`. Any other callers of those renamed keys or methods still need checking across the project. For a test, adding a rule for an application path and then removing it by name should behave exactly as before.